The material-swap loops in PlayerMaterialSwaper use counters named index1 and index2. These read awkwardly next to the outer index that selects the material, and they invite mixing the two up. Loop variables should have clear, conventional names so the code is easier to read and maintain.

The swap method applies mats[index] to every renderer in skinMeshMats and then in meshMats. Each array is skipped when it is null or empty. The two loops count with index1 and index2. Those names look a lot like the index parameter that picks the material, so it is easy to misread which variable is the per-renderer counter and which is the material selector. Each counter only lives inside its own for loop, so both can simply be i without clashing. Naming them i makes the difference from index obvious.

Behaviour stays the same: same bounds, same null and length guards, same sharedMaterial assignment. The same kind of numbered-name cleanup is going on in the other scripts too, such as startPosition1 and the spawnObject1 and spawnObject2 variables. No test is needed beyond confirming that swapping still applies the chosen material to both renderer kinds.